The scenario tests cover a good deal of the level flow, but nothing yet checks the VTOL evacuation from start to end. We need a scenario that does. It should show that the landing pad switch stays locked until the power plant comes up. Clicking the unlocked pad should count it and start the VTOL. After its time in the air it should land and drop its squadron of special forces. It should then take civilians aboard up to three, showing the count as it goes, and leave once full. Today this whole chain could break and no test would notice.

The existing scenario tests build small pieces of a level in code through Host.Build and Builder. They then drive time forward with Host.Run and check counts of cloned objects and values in Variables. There is already a pattern of Keys to register variable names, Var to read them, ClickOn to use a switch, and Count to find objects by name. The VTOL evacuation is a multi-step flow spread over several components: SwitchTrigger, VTOLManager, the special forces prefab and civilians tagged as such. None of it is pinned today.

I'll add one long scenario test instead of several small ones. The value lies in the hand-offs between stages. The power plant level unlocks the pad switch. The switch increments LandingPadCount and targets the VTOL. The VTOL waits, descends, spawns its squadron, loads passengers and leaves. Splitting these would mean faking the state each stage expects, and that would hide exactly the wiring I want covered. I set up a landing pad with a VTOLManager child and a locked switch next to it. The soldier prefab gets built in Host.Assets so it exists as a template before the level builds.

Civilians need a small local helper. The VTOL presumably detects them by trigger overlap, so each one gets a trigger SphereCollider, the "Civilian" tag and the NPCHuman layer. The helper also adds a TimedSelfDestruct with automatic off and lifeSpan zero. My guess is that the VTOL triggers the destruct when it takes the civilian aboard, so they should not expire on their own beforehand. That assumption about how VTOLManager removes passengers still needs a look in that class. The same goes for whether a NetworkView is required on civilians; I add one to be safe, like the other networked objects here.

For timing, the comment states the intent: airborne for the difficulty time, then five seconds down. I run 30 seconds and expect both vtolfbx and vtoljets active. Then I run a further five and a half and expect the landed state: jets off, two "Special Forces(Clone)" objects from the two squadron offsets, and the text "0 / 3". Thirty seconds assumes the default difficulty's wait, which I should confirm against VTOLManager. Before the power plant rises, I assert the VTOL is inactive and that clicking the locked pad leaves LandingPadCount at zero. After ModifyAdd on PowerPlantLevel I expect switchLocked false, and a click then gives a count of one, with passengerText active.

Edge cases worth pinning: a civilian placed twenty units away must not be picked up, so two nearby civilians give "2 / 3". A fourth close one fills the VTOL to three, CivEvacCount becomes three and the jets restart. After five and a half more seconds the VTOL is gone, and exactly one "Civilian" remains, the distant one. That also checks that boarded civilians are removed.

Nothing outside the test file should need to change if the components behave as I expect. If a stage fails, that failure is the finding, and the fix belongs in the component rather than in loosening the test.